When a QUADATIAFourPar is read back from text (version 5 and later), only the encryption line is consumed and the shift, rotation and scale parameters are never restored. A saved-then-loaded object should equal the original, including its encryption password, so files round-trip intact.

Right now the version-5 read branch of DataTextOut reads one line and treats it as the encryption line. The four parameters that the write path emits through GetString are never parsed. So a stream written by DataTextOut with the write flag set has its parameter line taken as the encryption line, and the real encryption line is left unread. The current test hides this because it feeds only "1; 9; " to an object that already holds the values. My plan is to read the parameter line first, inside the same nVersion >= 5 guard, and then the encryption line. I parse shiftX, shiftY, rotation and scaleFactor with ConvertorString.GetWord, and an empty or one-character line clears all four to zero, the same way the encryption line is handled.

The test should build a fresh QUADATIAFourPar and feed it a stream made by f's own DataTextOut write, followed by the encryption line. It should then assert that f == r and that EncryptionPWD is 9. That checks the full round trip, not a reader that already starts out populated.